The settings manager rejects valid input and misses valid values. EnableConnectMethod refuses UART, so a caller cannot enable USB, LAN and UART together. ClearRememberOptions validates the service category against the wrong range. Service-type checks and code lookups stop short of the last enum member, so ALL is never recognised. These checks should accept exactly the values the public enums define.

Each check compares against the first and last enum member by ordinal. Right now the bounds name members that probably no longer sit at the ends of the enums. EnableConnectMethod caps at SERIAL_PORT, where the tests expect UART to be accepted. ClearRememberOptions uses ALL_UNKNOWN..ACTIVATE_CARD, where the category range now runs from FINANCIAL to UNKNOWN. IsValidServiceType and the loop in FromServiceTypeCode both stop at UNKNOWN, so ALL is rejected and its code string is never matched. I am keeping the range comparisons rather than switching to Enum.IsDefined. The existing pattern is cheap and consistent. I only have to make sure each enum is still contiguous between the bounds I name, which I should check in the enum declarations.

Both service-type spots must move together. Otherwise validation and parsing will disagree. A test should show three things. Casting 9 to ConnectionMethod is rejected. USB plus UART is accepted. ShowAllService maps codes like "Purchase" back to CARD_PAYMENT and still includes NFC_TAG.